The code that builds the criteria item list uses unclear local names: `selectedCriteri` is misspelled and `darTextAtt` does not say what it holds. Rename them so the code reads clearly for maintainers. The XML output and client-visible behaviour must not change.

This block takes the criterion set from `param.criteria.Find(null)`. If it is not null, the block loops over each criterion and creates an "item" element under "items". On that element it sets a "Text" attribute to the HTML-encoded, localized criterion name. The locals get in the way of reading it. `selectedCriteri` is a truncated misspelling, and `darTextAtt` has a prefix whose meaning is unclear. I'll rename them to `selectedCriteria` and `textAttribute`, which describe what they hold. This is a rename only. The null check, the loop, the `Server.HtmlEncode(lString.localize(...))` value and the attribute name "Text" all stay exactly as they are.

The node is appended to `itemsParent` twice, and the name is encoded twice, as the existing comment notes with "a&b" read back as "a&amp;b". I'm not touching either here, so the output doesn't shift under this rename. Both names are local to the method, so nothing else needs updating. A test should still pin the produced XML for a name containing "&" and for a null criteria set.